The Web API store, the hubs and the web server check operator rights under object-type pairs that the rights editor never grants. As a result, an operator given Web API or web access rights in the editor is still refused. These gate checks should look at the same rights the editor manages, so granting a right in the editor actually grants access.

The enum gives PartitionDevice (940), BadgePersonalOperator (433) and WebApiOperatorRightBase (1300) their own values, each marked [EnumMember]. The Web API store gates on the pair (PartitionDevice, BadgePersonalOperator), and the hubs probably use WebApiOperatorRightBase as their base right. The editor's rights tree, however, is rooted at Application, and its Web API right is WebAPI. A right granted there never matches these distinct values. The web server authorization has the same problem in a different form: it looks for (Right, Server) and needs to look for (Application, WebAccess) instead.

I could rewrite every call site to use Application and WebAPI directly. Turning the three names into aliases is smaller, though: PartitionDevice becomes Application, and the other two become WebAPI. Existing references keep compiling and start matching the editor's entries. The aliases drop [EnumMember] so they don't add duplicate contract members. Anything persisted with 433, 940 or 1300 would no longer map to a named member, so stored data still needs a look. A test should pin the alias equalities, and check that an operator group holding (Application, WebAPI) passes the store gate, while ReadWrite on (Application, WebAccess), or Read on it for a get or login, passes the web server check.